When the player dies after running off the edge of the ground and falling below the world floor, it should respawn on the last spot where it stood on the ground. Nothing currently pins this behaviour down. Without that check, a regression could drop the player back somewhere wrong, or leave it dead, and go unnoticed.

The test file already has rule classes that drive the "Game" scene through Play, such as the vision-cone checks. Nothing in it covers where the player comes back after a death. I want a scripted run that produces a death by falling. The player turns to face -x using a mouse-axis input, holds Vertical until it runs off the ground's edge at x = -100, and keeps falling until it is below the world floor. At that point stats.isDead must be true. I prefer a real run over setting the player's position or flags directly, because what matters is the path through the last grounded spot and the respawn.

The test should also pin the respawn itself. A few seconds later the player is alive again, standing at y = 0 within three decimal places, and its x lies between -100.35 and -100. That range means it came back on the last ground it stood on, near the edge. The input timings depend on the movement and jump tuning in the scene setup, and the jump comment there is changing with this work. The waits therefore probably need checking against the current tuning so the player really falls rather than landing again.